The default sampling interval and fitting window of the frequency counter measurement are labelled in nanoseconds, but the default value and how the hardware reads it call for picoseconds. Users see and enter the wrong magnitude. Both settings should be shown and entered in picoseconds.

In the FrequencyCounterMeasurement defaults, SamplingInterval and FittingWindow both start at 10000000000 with bounds from 1 to long.MaxValue. Both have Unit set to UnitType.Time and ExpectedUnitFactor set to UnitFactor.Nano. The stored integer is probably a count in the base unit that the device uses. If that unit is picoseconds, the value is 10 ms, but a nano label shows it as 10 s and scales what the user types by the wrong factor. Changing ExpectedUnitFactor to UnitFactor.Pico on both parameters fixes the display and the scaling. The raw defaults and bounds can stay as they are, so the stored count keeps its meaning.

I still need to check that nothing else multiplies these values assuming nanoseconds, for example serialization, the device command builder or existing saved configurations. Any such place would break silently. A test should pin that a default SamplingInterval and FittingWindow report the pico factor and format as the expected time.